Transparency on drawn shapes comes out wrong. The shapes store a colour's alpha value, where 0 is invisible and 255 is opaque. The colour helper instead reads its argument as a percentage of transparency. As a result, opaque ground polygons and surfaces with a stored alpha render with the wrong opacity. The helper should take the stored alpha value directly.

Right now UpdateTransparency clamps its argument to 0–100 and treats it as percent transparency. It computes alpha as 255 * (100 - percent) / 100, so 0 gives opaque and 100 gives invisible. The shapes that call it pass an alpha instead: a surface's colour alpha, or 255 for an opaque ground polygon. Passing 255 therefore clamps to 100 percent and makes the polygon fully invisible. Other values come out inverted and scaled.

I could convert at every call site. But the callers already hold an alpha, so it is simpler to change the helper's meaning to "alpha as given" and clamp to 0–255 before Color.FromArgb. Clamping keeps out-of-range input from throwing. Any remaining callers that still pass a percentage need a look, because their meaning flips. A test should check four things: 255 yields an opaque colour, 0 yields alpha 0, out-of-range values clamp, and the RGB values are kept.